A mouse drag in the slicing controller cuts any shapes it crosses, but the game does not respond to it. Nothing on screen marks where the cut runs while dragging. A level's slice limit is never enforced. Successful cuts are not reported to the game, so the HUD counters such as the slice count do not move. The drag should show start and end markers, respect the level's limit (warning when it is used up), and count each cut that actually splits something.

Right now the linear controller sets linearPair.A on mouse-down and keeps updating linearPair.B while the button is held. It treats a release as the moment the mouseDown flag is still set but the button is up, so every drag slices exactly once through LinearSlice. The UI knows none of this. I want to turn on both startPosPointer and endPosPointer when the press starts, and call ui.UpdatePointer with A and B on every held frame so the markers follow the drag. On release, I check the selected level map's CanSlice() before slicing and call ui.MaxWarning() when the answer is no. The pair still goes into linearEvents either way, as it does today.

I report the cut from inside LinearSlice, and only when Slicer2D.LinearSliceAll returns at least one result. If I counted it at release instead, a drag through empty space would use up a slice. A test should drag across a block and then check that the end pointer is active at the drag's end. It should also check that the block splits into two pieces and that totalSliceText reads "1/1".